The audit report builder fails with a null reference when no IRP fleet record is found, because it reads the registrant name unconditionally. Also, IFTA-only jurisdiction rows pull account, fleet and expiration values from the IFTA mileage entry, so they can disagree with the rest of the report. The report should build without errors, and every row should carry the same account and fleet identifiers.

In the loop over irpMiles, each AuditReportVO gets its account name from irpFleet.RegistrantName. If irpFleet is null, that dereference throws and the whole report is lost. I'll guard it and pass null for the account name in that case, so the row still carries the account and fleet values taken from irpMiles[i]. That is the smallest fix. Skipping the rows or failing early would lose mileage data the auditor needs. I still need to look at how setAccountName and any later formatting handle a null name.

For IFTA jurisdictions that have no matching IRP row, the code reads account number, fleet number and expiration year and month from ifJurMileageMap[item]. The report already holds accountNO, fleetNO, fleetExpYear and fleetExpMonth as locals, probably filled from the request or the IRP data. Using those keeps the "-" rows consistent with the other rows and avoids depending on getters of the IFTA entry. The jurisdiction still comes from the map entry. A test should build a report with a null irpFleet and with an IFTA-only jurisdiction, then check that no exception is thrown and that the identifiers on the "-" rows match those locals.